Binding a generic command with a value-type parameter, such as an int, breaks when the UI passes a null CommandParameter: both CanExecute and Execute through ICommand throw instead of running. A null should act as the type's default value. A parameter of the wrong type should still be rejected.

Today ICommand.CanExecute and ICommand.Execute unbox the incoming object straight to T. For a reference type T a null simply passes through. For a value type T, unboxing null throws NullReferenceException. XAML bindings often send null before the parameter is set, so a command over int blows up instead of taking a sensible value. I want to coalesce the object with default(T) before the cast. For reference types nothing changes, since default(T) is null. For value types null becomes 0, false and so on. A non-null object of another type still reaches the cast and throws InvalidCastException, and I will update the comment to say both rules.

I prefer coalescing over a pattern check that quietly returns false or skips execution. That would hide a wrong-typed parameter and would make Execute(null) do nothing rather than run with the default. The tests should pin down several things. CanExecute(null) goes through the typed predicate rather than throwing. Execute(null) runs with 0 for an int command. CanExecute("2") still throws InvalidCastException. The same test work also covers a faulted task leaving the async commands runnable again.